Every colour-resource import and edit model spells the same thing differently. One calls the client choice "ClientMachine", another "ClientPc", another "Local", another "AccessClientPC", and the server choice is likewise split. Console log types follow no common pattern either. This makes the models hard to read side by side and easy to get wrong when the source enum is used across screens. I want the device-link profile import to use the same client/server source values and the same operation-log naming as the other colour-resource models, with no change in how imports behave.

Today the device-link import model writes one console log entry before anything else happens. That entry uses `ConsoleLogType.DEVICELINK_PROFILE_IMPORT_START` and the joined profile names. The model then branches on `SourceType == FileSelectionSourceType.ClientMachine`, and that comparison appears in several places: the import entry point, `SaveSourceTypeFolderPath`, `CheckTypeImportProfile`, and the two temp-folder cleanup branches. The server route passes `FileSelectionSourceType.ServerMachine` explicitly into `CheckTypeImportProfile`. The client route passes `ClientMachine` together with the upload path.

The RGB, user-TRC and output-profile models use their own names for the same two choices, such as `ClientPc`, `JobServerPc`, `Local` and `AccessClientPC`. Their log types follow different naming styles too. The other models are moving to a shared `Client`/`Server` pair and to `OPERATION_CLRRSC_*` log types. The source enum and `ConsoleLogType` are probably being consolidated at their definitions, so this file has to follow or it will stop compiling. I considered keeping the old member names as aliases next to the new ones, but that would keep the divergence alive. So I am updating every reference here to `Client`, `Server` and `OPERATION_CLRRSC_DEVICELINK_IMP`.

The behaviour has to stay exactly as it is. Any source other than the client one still takes the server path. The explicit source argument to `CheckTypeImportProfile` still decides two things: whether the full path is built from the upload directory, and whether `RemoveTempFolder` runs. That cleanup happens after the last file or on failure. The value written to `AppSettings.Current.DeviceLinkProfSource` is the literal string "Client", not the enum name, and it does not change. Saved settings therefore keep loading as before. The log entry still takes its names from `CmsCommonUtils.SetConsoleLogNames` and is still written before any upload.

Outside this file, I need to check the enum and log-type definitions. I also need to check any view or binding that refers to the old source member names, and any place that maps the settings string back to an enum value, probably on load. The other colour-resource models are being aligned in the same way. One of them also moves from `AsyncMessageResult.A_YES` to `Yes`, so I should search for remaining uses of that old member too.

A test should check these things. A client-source import uploads the files, builds the paths from the upload directory, and removes the temp folder both after the last file and on failure. A server-source import never calls `RemoveTempFolder`. Exactly one console log entry is written, with the new device-link import type, before processing starts. Saving the folder path for the client source still stores "Client" and the client folder.